When saving sequence-of-events records fails, the form still remembers the chosen file name and goes on to open the viewer, and the user is never told. Also, an invalid block count is silently reported as a plain failure, so caller mistakes look like device errors.

Right now the save path sets LastDownloadFileName before calling CArchive.SaveObjects and ignores its result. The comment even says this is on purpose, so that the name is set even if the save throws. As a result, a failed save leaves a file name pointing at nothing, and FormSERView opens as if all went well. Since SaveObjects returns a bool, I will check it. On failure I show an error through CMessages.ShowErrorMessage and return before storing the name or opening the viewer. If SaveObjects throws, the name is now also left unset. I will replace the comment to match the new order.

In the block-count check, a value below 1 or above 2048 currently returns false. That is the same result the method probably gives for a real communication failure, so the two cases can't be told apart. A bad count is a caller error, so throwing ArgumentOutOfRangeException makes it visible. Callers that might pass such counts and rely on getting false back still need a look.

Tests should cover these points:
- A failed save leaves LastDownloadFileName unchanged and opens no viewer.
- Counts of 0 and 2049 throw.
- Counts of 1 and 2048 do not throw.